The headless host registers only the Loader and menu scenes, so the game stops after the menus. It needs the card prefabs, the world HUD and its map art, and later the other gameplay scenes. The dialogue system controller should sit on the shared managers object, not on a separate "Dialogue Manager" object.

Right now Register wires up the Loader, the menus, a few icons and the popup prefabs. Nothing builds the cards that FoodCard and ContextCard instantiate, or the HUD canvas a world level carries. Any test that plays past the main screen hits missing resources. The manager setup also makes a separate "Dialogue Manager" object just to hold a DialogueSystemController, while everything else lives on the `managers` object built in the same method. I'm adding the controller there instead and dropping the extra object. Code that looks up "Dialogue Manager" by name probably still needs a check.

I'd rather not grow this one method, so each area gets its own Register call in its own partial file. RegisterPrefabs comes first so the card prefabs exist before any scene uses them. Login, world, fight and kitchen start out empty so later work has a fixed place to go. A test should boot to MainScreen and confirm the card prefabs and HUD assets resolve.